The hours grid in FormCambia_DispNombraVigeJustif names each schedule cell with its own day/hour arithmetic. That arithmetic does not match how FormCambiarSalon names the same cells. A cell that is a multiple of 15, such as 15, should be Monday's last hour, but this form shows it as the next day at 6. The form should label every cell exactly as FormCambiarSalon does, so users see one schedule, not two.

Right now the form takes each cell from CAMPOS and computes the day as celda / 15 + 1 and the hour as celda % 15 + 6. It looks the day up in a private DIAS array and writes "Día h:00 - h+1:00". FormCambiarSalon.obtenHorarioDeCelda uses a different rule. A multiple of 15 belongs to the day it closes, so N = 15 is day 1, "De 21 a 22". The local formula instead moves that cell to the start of the next day, so the two screens disagree at every day boundary. Fixing the formula again here would leave two copies that can drift. FormModificarFirmas has the same duplicated formula too.

So I make obtenHorarioDeCelda internal static and call it from both forms, passing dia and hora by ref. Then I drop the DIAS arrays. Making it static is only correct if the method reads no instance state, and I still need to confirm that in FormCambiarSalon. The label format changes as well: the cell becomes dia + " " + hora, which is probably "Martes De 16 a 17" and no longer "Martes 16:00 - 17:00". A test should pin down that cell 15 shows Monday's last hour and cell 25 shows Martes, De 16 a 17. It should also check that every row keeps Seleccionada set to true.